When a local Versus AI match ends (one team's main base falls) and the player keeps playing on or sits on the result screen before leaving for the menu, the saved replay goes on recording ticks after the result. Replays should stop at the match's end, so a kept replay of a finished local match ends where the match did and reports the right winner. We also need a test that plays a local match to a defeat, lets it run on briefly, returns to the menu, and checks that the saved replay names the winning team.

In the local path, LockstepClient records every tick into recordedTicks unconditionally, right before fixedStepGroup.Update(). Nothing stops that once MatchState reports MatchOver, so a match left some time after its end keeps a tail of ticks past the result. I want recording gated on the match still being undecided. SimCommands already has IsMatchOver, which checks the MatchState singleton. It is private, so I'll make it internal and document it rather than duplicate the singleton lookup in the client. The check runs before the update, so the tick on which the match ends is still recorded. Only the ticks stepped after that are dropped. I'll also extend the comment to say the replay runs up to the match's end.

For the test, MatchEndTests has one fact that kills Team A's main base inline. It zeroes Current and ShieldCurrent and sets IsDead on the entity with a main-base Objective for that team. ReplayTests needs the same step, so I'll pull it out into an internal static helper taking a TeamID. The defeat test will call it, and ReplayTests can reuse it. RecordVersusAi gets an optional loser. When one is given, it destroys that base and steps about sixty more ticks (a second, by the test's wording) before returning to the menu. The default of null keeps the existing callers unchanged.

The new fact records with Team A losing at tick 60, reads the file back with ReplayFile.TryRead, and asserts the header's WinnerTeam is Team B. That pins down that leaving after the end still yields a readable replay with the correct winner. Whether the header's winner is derived from the recorded ticks or from live state is worth checking in the writer.